When a model references a control point by id and no row exists for that id, the lookup currently puts a null entry into the collected control points. Such missing control points should be left out, so later code never meets null entries.

Right now, if either `model.ControlPoint` or `model.ControlPointId` is set, the code adds `model.ControlPoint`, or failing that, `_mapper.Map<ControlPointVm>` of the result of `context.ControlPoints.FindAsync(model.ControlPointId)`. When `FindAsync` finds no row, it returns null, the mapper probably maps that to null, and the null goes straight into `controlPoints`. The existing comment even says a missing row "maps to null". Anything that later walks `controlPoints` and dereferences its entries then risks a null reference.

I'll keep the same precedence: a supplied view model still wins, and lookup by id is still the fallback. I'll put the result in a local and add it only when it isn't null, then update the comment to say a missing row is skipped. I'll leave the else branch alone. I'm not adding a filter later on, because stopping the null at the point where it enters the list is clearer. A test should cover a `ControlPointId` with no matching row and check that the collection doesn't grow. It should also check that a supplied `ControlPoint` and an existing id both still get added.